The main window no longer builds against the current RFID library. It still uses the old acknowledgement value, the old read/write-module type names in the bus picture switch, and the old tree-view save/load helper. None of these exist under those names any more, so the whole application fails to compile.

The form should use the library's current names. Module detection, bus images and firmware display must behave as they did before, and exporting and importing the packet log to and from a file must still work. Until then no build of the configuration tool can ship.

This form does three things that depend on the library. When it scans addresses, it calls act.RWMInfo(i) and only registers a module through Architecture.addRWM when the returned AckCode equals ConIDHF.Acknldg.ACK. It then builds the firmware string as Major.Minor.Build. When it draws the bus, it switches on rwm.MLEtype to pick an image for each slot. Types not listed keep whatever image the slot had before. For export and import of the packet log, it creates an RWTreeViewXml and calls SerializeTreeView or DeserializeTreeView on treeViewPacket.

The library has moved to new names. The success acknowledgement is now OperationSuccessful. The module type enum uses an RWM_ prefix with a different naming scheme, for example RWM_1010, RWM_USB_M18_35 and RWM_M18_BF_INOX. The tree persistence class is saveandrestoreTreeNode, with SauveTreeView and ChargeTreeView. The other forms are being brought onto the same names, so this file is one of several that must be updated together before the project compiles.

I could put aliases or a compatibility shim into the library to keep the old names alive. That would leave two vocabularies side by side, and the sibling forms are already switching to the new ones. So I rename at each call site. Each old enum member has to map onto the right new member without changing which resource image it picks. MLE10/20/40 become RWM_1010/2020/4040. M18 and M30 become RWM_M18 and RWM_M30. The four USB variants become RWM_USB_M18_35, _M18_50, _M30_35 and _M30_50. The BF CR and INOX members take the RWM_ prefix. The two USB BF members, M18x50_BF and M30x50_BF, become RWM_USB_M18_BF_CR and RWM_USB_M30_BF_CR. Those two still use the RWM_USB_M18x50_BF_bleu and RWM_USB_M30x50_BF_bleu images. The stainless HYDAC variant becomes RWM_M18_BF_INOX_JALNONIX. Its image resource is referenced as Bus_RWM_M18_BF_INOX_JALNONIX, so I still need to check that the resource exists under that name in the project resources, or the build will just fail somewhere else.

There are some edge cases. If the new enum has members the old one lacked, they fall through the switch and keep the previous slot image, as unlisted types do today. I am not adding cases for them here. The acknowledgement check has to keep the same meaning: only a successful reply registers a module. If OperationSuccessful had a different numeric value, nothing would be registered. That is worth confirming against the library. The log import still clears treeViewPacket.Nodes first, so a loaded file replaces the current packets. The export still stores the chosen path in Settings.Default.SavePath before saving.

Other parts of the project need a look as well. Files I am not touching may still use old member names or the old tree helper, and any of them would break the build the same way. The cast on the numeric Type passed to addRWM as (RWM.Type)infos.Type should still be valid if the enum's underlying type changed. I also need to check that the file written by SauveTreeView can be read by ChargeTreeView, and how it treats logs exported with the previous helper.

For tests, first the solution has to compile. After that, I would check for each module type that the bus slot gets the intended image, and especially the renamed USB BF and JALNONIX entries. A scan with a responding module should register it with the correct firmware string. A non-success acknowledgement should register nothing. Finally, exporting a packet tree and importing it back should give the same nodes, with the import replacing the current nodes rather than adding to them.